When two help-link tags sit close together in help text, such as "link(TERRAIN_LUSH) link(TERRAIN_DESERT)", and each is replaced by a shorter name, the second tag can be left unreplaced. Every tag should be resolved no matter how tightly tags are packed.

The parsing loop finds a tag match starting at idx, replaces matchString with the link text in zText when a link is produced, and then advances with idx += match.Length. That step assumes the text after the match stays where it was. When the replacement is shorter than the tag, such as "Lush" for link(TERRAIN_LUSH), the rest of the string shifts left. idx then lands past the start of the next tag, so a nearby tag gets skipped.

My fix is to take the next position from where the replacement ends, match.Index + link.Length, when a replacement happens. I take match.Index + match.Length when no link is produced and the tag text stays. Adding match.Length to idx also looks wrong when idx and match.Index differ, so computing from match.Index is cleaner. One thing needs a look. Replace rewrites every occurrence of the tag, including ones earlier in zText, which could move match.Index. I think those are already handled. A test should check that two adjacent link tags inside a link wrapper both become their names.